Many repository queries carry explicit casts such as (int), (int?), (string?) and (decimal?) on entity columns. Their only job is to make columns of slightly different CLR types line up in joins and comparisons. Now that the entity model is being aligned with the real column types, these casts are leftover noise. Inside expression trees they can also become conversions in the generated SQL. I want the hospital-stay queries, and the related ones elsewhere, to compare and join columns directly. Results for patients, stays and ADP schemes must stay the same.

Today the stay lookup joins Hsps to Psvs by casting both hsp.HspMde and psv.PsvCod to int. It filters on a (int?) cast of HspNum against the optional hspNum. The period query does the same (int) cast on HspMde before the join. BuscarEsquemaAdpAsync builds its composite keys as anonymous types with each member cast to string?. The casts exist because the key properties were typed differently on each side. With the model types brought into line, probably in the entity classes that change alongside this, the casts are redundant. They also push EF Core to emit conversions around columns, which can make comparisons on those columns harder for the database to index.

Dropping the casts rather than keeping them "just in case" is only correct if both sides really share a type. Join needs identical key types for inference, so I must check that HspMde and PsvCod resolve to the same type once the model changes. For the composite ADP key, the string? casts never changed type identity, because nullable reference annotations don't create distinct anonymous types. Plain string members give the same shape, and the comment should say that instead of referring to nullable casts. The filter logic must stay exactly as it is: condAtiva still limits to HspStat "A", and an hspNum of null or 0 still returns every stay of the patient. The same cleanup applies to the Psv lookup by UsrPsv, the Osm, Pex, Cth, Smm, Dll, Dlg, Glf and Rcl queries in other repositories.

Tests should pin down that the stay query returns all stays for hspNum null and 0, and only the matching one otherwise. They should check that condAtiva filters to active stays, and that the period and ADP scheme queries return the same rows as before. Checking the generated SQL for the absence of CAST on these join and filter columns would confirm the intent.